In the WITSML connector's setup loop, each connection entry is called `kvp`. That name suggests a key/value pair, but the entry is really a connection configuration object, which makes the code harder to read. The variable should be renamed to say what it holds. Behaviour must not change.

The loop in the WITSML connector walks `connectorConfig.Connections`. For each entry it does three things. It checks the entry's `Id` and `Name` with `ConnectorHelper.IsIdUnique` and throws `ArgumentException` if either repeats. It asks `maybeGetWitsmlClient` for a client. If a client comes back, it adds a `WITSMLConnection` to `connectorService`. The loop variable is named `kvp`, but it is plainly not a key/value pair: it exposes `Id` and `Name` directly and is passed whole as a configuration. I'm renaming it to `connectionConfig` so the name matches what it is. Other connectors get the same naming cleanup in this pass, such as `connectionService` in ValveLink and `afIdentity` in PI.

This is a local rename only. Each use inside the loop body changes, and nothing outside the loop depends on the name. So I don't need new tests. The existing setup tests should still pass unchanged: duplicate Ids or Names still throw, and an entry with an invalid protocol or version still yields no connection without stopping the other entries.